Applying coupons to a bill at checkout misbehaves in several ways. New tender lines reuse the bill's highest existing line number instead of taking the next one. A coupon can be matched against a card item of the right type but the wrong nature or face value. A voucher (代金券) with no configured rule falls back to a default rule that seems to be missing a spending threshold. Computing a rule's occupied amount (占用金额) can fail when money_pre is zero. Coupons should land on fresh lines, match only the correct item, and never crash the calculation.

Right now the line number for new salestender rows comes straight from select max(line_no) for the bill. That is the number of a line that already exists, so the first coupon written collides with it. The guard that forces a value of zero or less up to 1 only helps when the bill has no tender lines yet. I'll add one to the max. When there are no rows the query probably comes back as 0, which becomes 1, and the guard still covers any odd negative result.

Matching is too loose. item_list.FindAll only checks card_type against ls_wkq_type and state == 1, so one card type with several natures or denominations can hand back an item that doesn't fit the coupon being processed. I'll also require nature to equal ls_xllx and card_money to equal cmoney. Both values are already in scope in this loop. Requiring both narrows the match to the exact coupon. The default rule built for 代金券 when rules is empty sets amount and max_amou but not rec_money. Code further down probably reads rec_money as a minimum spend, and a missing key most likely reads as 0 or something restrictive. Setting it to decimal.MaxValue fills the gap, though I still need to check how that field is compared so the chosen value doesn't block the voucher by mistake.

In the rule summary, 占用金额 divides sum_sell by money_pre for any payment that isn't a 代金券. A rule with money_pre of 0 throws a divide-by-zero error. I'll make that term 0 in that case rather than skip the rule, so sum_paid and sum_price still get computed. Tests should cover a bill with existing tender lines getting the next number, a bill with none getting 1, two items of the same card_type where only the one with matching nature and money is chosen, the rule-less 代金券 path, and a rule with money_pre of 0 that no longer throws.